The batch update methods in the OneCard service classes report wrong affected-row counts. The multi-id and multi-code set-property methods ignore what each update returns. The batch entity update keeps only the count from the last entity. The "set property by id values" path also fails when the id values are not already strings, and it writes the rows twice. Callers need these methods to return the real total number of rows changed, so they can tell whether the batch did anything. The fix should apply the same way across all the generated service classes.

Right now the loops over ids or codes in the set-property methods ("设置属性03", "04", "05", "设置批量属性", "按编号设置批量属性") each call manager.SetProperty and discard its return value. Whatever `result` holds at the end is not the number of rows touched. The batch entity update, "批量更新实体", has a different problem: it assigns `result = manager.UpdateEntity(entity)` on each pass, so only the last entity's count survives. It also builds the update log with GetUpdateLog after the row has already been written, so the log probably compares the entity against data that already holds the new values.

The "05" path has two more faults. When the field name is "id", it casts the object array `values` straight to `string[]`. That throws at runtime unless the caller happened to pass an actual string array; an object array of ints or boxed strings will fail. It then calls `manager.SetProperty(ids, parameters)` for the whole set, and calls SetProperty again per id inside the loop. Every row is updated twice, and the per-id log is computed after the first write.

My plan is to accumulate with `+=` on every SetProperty and UpdateEntity call inside the loops, so the method returns the sum. I will use `Array.ConvertAll(values, v => Convert.ToString(v))` to get string ids without caring about the runtime element type. I will drop the bulk SetProperty call and let the per-id loop do the work, since that loop already produces a log per row. That is better than keeping the bulk call and dropping the loop, because the audit trail needs the per-id GetUpdateLog before each write. In the entity batch I will compute the log first and then add the UpdateEntity result. Convert.ToString on a null element gives an empty string rather than throwing, which seems acceptable; the update would simply match nothing.

`result` probably starts at 0 before these loops in each method, but I should check that in each method. If it were already set from an earlier call, the total would be off. The same generated pattern appears in the sibling service classes, whose counters are named `returnValue`, `retVal` or `result`. They need the identical edits, including the bulk "多键值" call in one of them.

A test should update several ids and check that the return value equals the count of matching rows, not 0 or 1. It should pass "id" with an object array of non-string values and confirm there is no cast exception and each row is written once. For the entity batch, it should check that the return value is the sum across all entities and that each log entry reflects the values from before the update.